Fetching a call recording through AudioFileServer.GetAudioFile crashes with DllNotFoundException on any machine that lacks the recorder maker's native ECVLogEx.dll. Instead, a recording that cannot be fetched should simply yield an empty file path, so callers can handle it without the call blowing up.

Right now GetAudioFile goes straight into the native ECVLogEx.dll, and where that Windows library isn't installed the DllNotFoundException escapes to the caller. The existing test even pins this down as expected behaviour, asserting the throw for host "127.0.0.1", channel 1, id "rec-1". That makes the method unusable off the recorder machine, and it treats a missing library differently from any other failed fetch. The outcome I want is the one an ordinary failure already has conceptually: no file, reported as string.Empty, which callers can check rather than catch.

The method body needs to treat the missing native library, and probably other load failures of it, as "could not fetch" and return string.Empty. It should not swallow every exception blindly; I still need to look at what the native calls return on failure and map those to the same empty result. The test should be renamed to describe the outcome and assert Equal(string.Empty, ...) with the same arguments, so it passes whether or not the DLL exists locally, as long as the fetch can't succeed.